The Inv pages in the Silverlight client carry a lot of stale using directives. Some of them are aliases like Invoices and VchrTypes that point at Benfits_Rules, and others pull in HIT and service namespaces that these files no longer touch. The clutter hides what each file really depends on and adds noise to maintenance. I want these files trimmed down to the imports they actually use, with no change in behavior.

This file's header imports HIT.PRO.BNF.Silverlight.Controls, the GnrlService proxy and HIT.Server. It also declares aliases for Invoices, VchrSequences and VchrTypes from Benfits_Rules, plus one for Independent_Methods from Common. Nothing in the body seems to reference any of these any more, so they only widen the set of names in scope and suggest dependencies that aren't real. I'm keeping the aliases that do matter: DataGrid, ScrollViewer and MessageBox. Those settle ambiguities with System.Windows.Controls and other control libraries, so removing them could change which type binds.

The risk is a dropped alias or namespace that is still used in a way that is easy to miss, such as an extension method, an attribute or a type referenced through the alias name. The compiler is the real check, so the project has to build cleanly. I'll go through the other Inv files the same way: the service proxies, the HIT namespaces, Microsoft.Threading.Tasks and the Globalization proxies. There is no runtime behavior to test. A successful build and a quick smoke of the invoice pages should be enough.